The configuration window opens without its controls because nothing builds its layout when the form is created. Several controls its layout refers to (numbering, notes, address details, the users picture, zero-VAT texts, a co-financing option) are also missing. Opening the settings should show a complete, working window.

Right now ConfigForm has only a static constructor, which sets database to DataBase.Basic. There is no instance constructor, so the compiler-supplied default one runs and InitializeComponent is never called. Every control stays null, and the first handler that touches one would fail. The layout code also probably refers to controls with no field declarations: the numbering hint, label and unit labels, eight note labels, the address city, phone, fax and email labels, usersPictureBox, the zero-VAT labels, label7 and checkDofinansowanie. I declare these next to the existing printer fields.

I add a public parameterless constructor that calls InitializeComponent, following the usual designer pattern. Calling it later from a Load handler would leave the controls missing for any code that reads them right after construction. The static constructor stays as it is, so the database choice does not change. Other forms, such as RezerwForm and the invoice form, are getting their layout code in the same way. The places that call new ConfigForm() still need a look. A test should build the form and check two things: the new controls, checkDofinansowanie among them, are not null, and database is still DataBase.Basic.